The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up type metadata through an unqualified `Main.GameInfo`. Inside this namespace the name `Main` is ambiguous and can resolve to something other than the framework's entry class. We want every `TypeInfos` override to reliably reach the framework's `Main.GameInfo`, so that these classes compile and their type lookups hit the intended registry.

Each implementation class, such as impl_371b_hkpVehicleJobResults and its separate impl_371c_hkpVehicleJobResults__MustEndWithSemiColon counterpart, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. That unqualified `Main` goes through C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations. The nearer namespaces and their imports are searched before the root NetScriptFramework namespace. So if any closer scope has a type or namespace called `Main`, this binds wrong or fails to compile. I can't rule that out across the whole project, so the reference needs to be unambiguous.

I'll write out `NetScriptFramework.Main.GameInfo` in every one of these overrides. A `global::` prefix or a using alias would also work, but the full namespace reads more plainly and matches how these generated files already spell `System.Collections.Generic.IReadOnlyList`. The type IDs (14107u, 14108u and the rest) and the `Cast<T>` bodies stay exactly as they are. The edit has to cover every implementation file with this pattern, including the hand-written ones and those using the 2535–2538 and 16036–16052 IDs, or the ambiguity remains somewhere. The check that matters is that the project builds and that each `TypeInfos` still returns the same entries for its ID.